The UV spectroscopy page has no part in spectroscopy exercises. When an exercise names a UV spectrum, the page does not load that spectrum with the exercise's statement and answer. It also reveals the molecule, which defeats the exercise. Outside an exercise, the spectrum on screen is not recorded, so an exercise built from this page cannot pick it up. The IR page already does all of this, and UV should behave the same way.

After a simulation loads a molecule, this page centers and renders it, then sets CanAfficheMol and FlagAfficheMol to true with no conditions. That is why an exercise shows the answer. I want the reveal to happen only when FlagExercice is false. Outside exercise mode, I also want to record the current state into App's ExerciceSpectro, creating it if it is null. That means storing the molecule's CAS, or an empty string when Mol is null, and storing SimulationGraphe.Titre as SpectreUVName. This mirrors how the IR page records its spectrum, and I'd rather copy that pattern than invent a separate capture path.

For loading, I override updateExerciceSpectro. If the exercise has no SpectreUVName, the page returns early so that IR-only exercises belong to the other pages. Otherwise it sets FlagExercice first, calls the base method, fetches the spectrum through ChimPackDB.SpectreUVByTitre, and copies EnonceExercice and ReponseExercice onto it. It then sets goodEntry and reruns UpdateSimulation. Setting the flag before UpdateSimulation matters, because that rerun must not reveal the molecule or overwrite the recorded exercise. I still need to check what SpectreUVByTitre returns for an unknown title, since a null there would throw.

Separately, after saving a new exercise, the dialog's sender page should refresh its exercise library for exo.Dossier. A test should pin down three things: the molecule stays hidden in exercise mode, the statement and answer text appear, and SpectreUVName and CASMol are recorded in normal mode.